The beam grouping code no longer builds against the reworked entity-kind enumeration. The old long member names for beams, girders, footing beams and footing girders, and their separate weak, steel and SRC variants per direction, have been replaced by a smaller, shorter set. The shared data-class namespace has also moved. Spans and connection units must still be sorted into the right X/Y beam, girder, footing-beam and footing-girder maps, and each category must still be named with its own prefix. Grouping results should be the same as before.

The grouping step sorts members in two places, both keyed on `Kind`. The first switch, on `bemSpan.Kind`, puts each span into one of the `structGroupedSpanMaps` maps and puts its `rebarBeam` into the matching `structGroupedRebarMaps` map. The second switch, on `conGird.Kind`, fills the `structGroupedConRebarBeamMaps` maps. Beams and girders in each direction list six kinds: plain, weak, steel, weak steel, SRC and weak SRC. Footing beams and footing girders list two each, plain and weak. After sorting, two methods named `SetGroupsByEntityKind` pass each map to its naming routine with one representative kind: `BEAMX`, `GIRDERY`, `FOOTINGBEAMX` and so on.

The enumeration these cases name has changed. Beams and girders now have three kinds per direction. For beams these are `BX`, `SBX` and `RBX`, and girders follow the same pattern. Footing girders and footing beams each have a single kind per direction: `FGX`, `FGY`, `FBX` and `FBY`. The weak variants no longer exist as separate members. Every old case label now names a member that does not exist, so the file stops compiling. I read `SBX` and `RBX` as probably the steel and SRC counterparts of `BX`, but I will check the enum definition before relying on that.

I want to keep the structure as it is and only remap the labels. Each map keeps collecting the same families as before, with the plain, S-prefixed and R-prefixed kinds falling through to one branch. I could collapse the switches into a helper that turns a kind into a category and a direction. That would be tidier, but it would change more code than this rename needs. The two switches are also parallel on purpose, because one fills span and rebar maps together and the other fills only connection maps. I am leaving that refactor for later.

The naming calls change from the old representative kinds to `BX`, `GX`, `FBX`, `FGX` and their Y forms. The prefix lookup in the sibling grouping file is being remapped at the same time, and these representatives need to resolve to the same prefixes as before. That file also now lets kinds that share a prefix, such as BeamX and BeamY with the default "J", share one counter. It no longer throws on a duplicate prefix. The `using` directives there move from `NORBEVIA.DBMS.AppDB...` to `DBMS.AppDB...`, so any qualified references in this file probably need the same change. I still need to check that.

Edge cases. The connection switch has no default, so a kind that matches no case is silently skipped. That is unchanged, but it matters more now: if some weak kind survives under a different name, it will drop out of grouping without any error. I need to confirm that weak-ness is now carried some other way and is not still a separate kind. The `Add` calls on the maps are unchanged and keyed by `iKey`, so a duplicate key behaves exactly as it does today. Other switches on the old names elsewhere in the project will also break the build and need the same mapping.

A test should feed spans and connection units of each new kind and assert where each one lands. `BX`, `SBX` and `RBX` should go to the X beam maps and their Y forms to the Y maps, and the same for girders. `FBX`, `FBY`, `FGX` and `FGY` should reach their footing maps. For spans, the rebar object should land in the rebar map that matches the span map. The test should also check that group names come out with the expected prefix for each category and direction.